The management panel test checks the hospital-name panel and the tech tree, but nothing checks the five tabs (departments, insurance, statistics, budget, ambulances). A test should confirm that clicking each tab's button shows that tab and hides the rest, so regressions in tab switching get caught.

The test in ManagementTests already drives the panel with Click and EngineLoop.RunFrame and asserts on activeSelf. It covers the name panel closing back to UIState.Normal and the tech tree opening and closing. It says nothing about the tab buttons. Tab switching is exclusive state: a wiring mistake could leave two tabs open at once, or open the wrong one. A check that only asserts the clicked tab is active would miss the first fault.

So I pair the tab objects with their buttons in two parallel arrays in the same order, click each button in turn, run a frame, and assert that the set of active tab indices is exactly the one just clicked. Collecting indices with Enumerable.Range and Where gives one equality check per step. It also makes a failure message show which tabs were open. Going through all five in sequence also covers switching away from a tab that is already open. The file probably needs System.Linq imported, which still needs a look. I put the block before the tech tree check so the panel is in its normal state when it runs.